The update window has a Cancel button, but pressing it during a download does nothing. The download runs to the end, the update program starts, and the player cannot back out of an update they agreed to once it turns out to be slow. Pressing Cancel should stop the download and leave no partial file in the temp folder. The update program should not run, and the game should start as it would have without the update.

FrmUpdate starts its download by creating a WebClient in a using block and calling DownloadFileAsync into tempFile. It hooks DownloadProgressChanged and DownloadFileCompleted on that client. The client is a local inside the using, so nothing else in the form can reach it. In the designer code btnCancel gets its text, colour and tab index, but no Click handler is wired to it. That is the whole bug: the button is decoration.

The fix I want is to keep the client in a field and give btnCancel a Click handler that calls CancelAsync on it. I want cancelling to go through the client rather than, say, closing the form or killing things from outside. CancelAsync makes the download end through the same completion event, with the cancellation flagged. I still need to check that client_DownloadFileCompleted looks at that flag, deletes the partial tempFile, and skips launching the update program. If it doesn't, it needs to. Either way, cancelling should end in the game starting normally.

For the test, the existing Player helper deliberately skips FrmUpdate. I'll give it a flag that makes it click the button whose text is "Cancel" on the form's own thread. The web server is slowed with PauseMs so the cancel lands mid-download. The engine then runs until the game has started and more than 7000 ms have passed, which leaves room for a full download and update run if the cancel failed. The test should then pin down four things: the start returns 0, exactly one dialog was seen, the updated marker file is absent, and the temp download file is gone.